Several test files repeat the same few lines to type into a grid cell: set the current cell, begin the edit, set the editing control's text. Two of them also each keep their own private copy of a one-line reader for the table a report preview shows. The copies drift and make the tests noisy. These should be shared, with every test keeping its current behaviour.

Every test that simulates typing into a DataGridView does the same three steps. It sets CurrentCell to the target cell, calls BeginEdit(true), and writes into EditingControl.Text. This happens in Mistype here, and also in Type, Cell, TypeGoods and Edit in the other test classes. Two classes also define an identical private Table(Form, string). It finds the named DataGridView in a report preview and returns its DataSource as a DataTable. The shared Ui helper already holds common test plumbing such as Answer, Call and Texts, so I'll add Edit(DataGridViewCell, string) and Table(Form, string) there. Ui then needs System.Linq for OfType and First.

Edit takes the cell itself rather than a grid, row and column. Callers pick the cell differently: row 1, the current row, or the last row. The grid comes from cell.DataGridView. Edit deliberately stops before ending the edit, because each caller finishes differently. Mistype saves while the cell is still being edited, both Type helpers call EndEdit, TypeGoods wraps EndEdit in Answer, and Cell sends Enter through ProcessCmdKey. Keeping that split means no behaviour changes. I'll also delete both local Table copies and point their callers at Ui.Table. Nothing new needs testing, since this only moves code. The existing tests should pass unchanged, especially the "2O" mistype test, which depends on the cell still being in edit when Save_Click runs.